Several local names in the mobile app say something other than what they hold, which makes the startup and navigation code harder to follow. In the app's startup logic, a variable and an out parameter called `navigationPageKey` hold an actual `Page` object, not a string key, right next to code that does use string page keys. Elsewhere, a customer-name result is called `customerException`, a mailing address `hmiUpdateMailingAddressInfo`, and a navigation page just `ak`. Please give these honest names so readers don't mistake page objects for keys. App behaviour must stay exactly the same.

In the app class, the startup path calls `choosePage()`, logs the type name of what it gets back, and either builds a `CustomNavigationView` around it on first run or passes it to `navigationService.NavigateToAsync`. The value is called `navigationPageKey`, and so are the out parameter of `AppSupported` and the local in the method that calls it. Apart from the initial `null`, every assignment puts a `Page` instance into it: `new RedirectPage()`, `new UpdatePage()`, `new LandingPage()`, `new HomePage()`, `new NotConnectedPage()`, `new EmailVerification()`, or `ns.NavigationPage.CurrentPage`. Nothing in these paths ever gives it a string.

The name matters because real keys sit right beside it. The same code checks `UnsupportedAppPageKeys.Contains(ns.CurrentPageKey)`, and `navigationService.Configure("UpdatePage", typeof(UpdatePage))` registers string keys. A reader who sees `navigationPageKey` next to `CurrentPageKey` will reasonably think both are strings of the same kind, perhaps fed into a key-based lookup. They are not. The suffix is simply wrong, and the fix is to call it `navigationPage` everywhere it appears in this file.

I considered changing the methods so they return a key and resolve the page later through the configured mapping, which the `Configure` calls seem to invite. That would be a behaviour change. It would alter when pages are built and how `ns.NavigationPage.CurrentPage` is reused, so I am not doing it here. Renaming the out parameter of `AppSupported` is low risk because the method is private. I will still search the project for any named-argument calls to it before assuming nothing else needs to change. The other oddities in these methods, such as the `isSuppotred` spelling and the stray doubled semicolons, are not part of this naming task, and I will leave them alone to keep the change focused.

The same kind of fix applies in three other places. In a view's `OnAppearing`, `ak` holds `NavigationService.NavigationPage`, and its `Navigation.NavigationStack` is walked to remove the extra-services pages. It should be `navigationPage`. In a view model, the result of `GetCustomerNameAsync` is named `customerException` but is only read for `FullName`, so it becomes `customerName`. In the stop-service view model, the address taken from `StopServiceManagerInstance.MailingAddress` carries an unclear `hmiUpdate` prefix. Calling it `mailingAddressInfo` fits the `MailingAddress` property it fills.

Each rename is local to one method, or to one private method and its caller, so the risk is shadowing or a missed reference. In the view, a new local called `navigationPage` must not clash with any other name in scope. I will check that the class has no `navigationPage` member that the local would silently hide. In the app class, `navigationService.NavigationPage` is a member access through the service, so a local called `navigationPage` does not affect it. I also want the log text in `Telemetry.Debug` to keep printing the page type name, and it will, because only the variable inside the interpolation changes.

Since no behaviour changes, there is no new logic for a test to pin down. The main check is that the project compiles with no leftover references to the old names. A quick run of the startup routes would confirm nothing moved. Offline startup should land on `NotConnectedPage`. With no remember-me it should land on `LandingPage`, and with remember-me on `HomePage`. The stop-service screen should still format the mailing address the same way. Any existing tests around `AppSupported` or page choice should pass without edits.